Several places in the units and player code use redundant casts. One form is `x as T is T y`, which casts and then pattern-matches the same type. Another is `Pawn as ITimeObject` where the value already is that type. These read oddly, raise IDE warnings and make type checks harder to follow. The wanted outcome is to clean them up to idiomatic C# without changing behavior.

In this file, the presence check on `_presentObject` and the teardown loops over `_desyncCopies` and `_syncCopies` all use `obj as T is T name`. The `as` yields null when the type does not match, and `is T name` then fails on null. So the condition gives the same result as a plain `obj is T name`. The extra cast adds nothing except noise and an analyzer hint. A pattern match alone keeps the null handling, because `is` is false for null. The `monoBehaviour.gameObject != null` check after it stays as it is. Unity's overloaded equality still handles destroyed objects there.

The same cleanup belongs elsewhere. In the player controller, `PawnTimeObject = Pawn as ITimeObject` appears in two places. In the weapon equip path, `InstigatorTimeObject = this as ITimeObject` appears once. Both become plain assignments, which probably relies on `Pawn` (and the unit doing the equipping) implementing ITimeObject, so the compiler should confirm the conversion is implicit. No behavior should change. A useful check is that destroying copies still removes the networked objects, and that sync and desync copy netIds still reach the PlayerPawn.